In the view models that handle an API result, the local variable holding the error message to show is called errorViewModelError. The name is clumsy and misleading: it holds a MessageViewModel whose Message is displayed, not an error view model. It should get a clear, consistent name, with no change to what users see.

The method pulls Errors, Information and Warnings out of the result and keeps the last entry of each list in a local. The error one is named errorViewModelError. That local is used in the 408 branch: the update dialog shows its Message, and if the user answers OK the app builds the APK download URL. It is also used in the final else branch, where the alert service shows it under the "خطا" title. The name suggests a view model of an error view, when it is really the last error message. I am renaming it to errorMessage, the plainest description of what it holds.

Another view model repeats the same extraction block and final alert, so I am applying the same rename there to keep the two consistent. I am leaving the information and warning locals alone for now and not pulling the loop into a shared helper, to keep this a pure rename. Behavior must not change: the same message text appears in the same dialogs. Any test should only confirm that the 408 update dialog and the fallback alert still show the last error's Message.